The hierarchy tree control can crash when sorting the children of an item that has no matching node in the tree. Also, reading a node's name while renaming it depends on looking up a column named "Name". Sorting a missing item should simply do nothing, and name handling should work without that string lookup.

The sort routine calls FindNode(item, root) and then dereferences thisNode.Nodes straight away. If FindNode returns null because the item is not in the tree (for example it was removed, or it belongs to a branch that is not present), this throws a NullReferenceException. Since there is already an early return when the node has no children, the natural fix is to widen that guard so a null node also returns. Sorting something that is not displayed has nothing useful to do, so silently returning is better than throwing. A test should sort an item absent from the tree and expect no exception.

In the node-name handler, the column is fetched with tree.Columns["Name"]. The control probably already holds the name column in the _treeCol field, so I'll use that and drop the lookup by caption or key. This avoids a possible null column if the key ever differs. I still need to confirm that _treeCol is always set before this handler can run.